The demo's tests only check a couple of pages, and they do it by picking sections by index. We want tests that cover every routed demo page and check each page's main example section by section. Those tests need a readable way to address a section by its heading, so that page regressions get caught.

Today the test context file only holds `DemoTestContext`, a bUnit context that builds the ABP application for `VelneNixDemoModule`. Tests reach a section with calls like `cut.FindAll(".demo-section")[0]`. That is fragile: when someone adds or reorders a section, the assertions silently target the wrong example. The new layout-page tests want to say "the Alignment section" or "the Headings section" directly. So I'll add an extension on `IRenderedComponent<TPage>`, constrained to `IComponent`, that finds the `.demo-section` whose `h2` text equals the title and returns it as an AngleSharp `IElement`. That needs the `AngleSharp.Dom` and `Microsoft.AspNetCore.Components` usings.

I'll use `Single` instead of `First` on purpose. A missing title or a duplicated one should fail loudly and not pass by accident. The match is an exact `TextContent` comparison, so the headings probably need to render plain text with no extra whitespace. I still need to check that against the DemoSection markup. The tests that use it should pin down class lists and styles inside the named sections, while a smoke theory walks every route.